Tests that need to check rows in a Jet file after an operation each open their own reader, read it by hand and release the cached connection. The export tests need the same check. One shared way to read query rows from a file, then free it, would keep these checks short and stop any of them from leaving the file open.

Today the test helper class has Execute, which runs statements against a Jet file through QueryFactory.GetQuery and then calls RemoveCacheQuery so the file is not held. There is no matching read helper. So the compact test, the upgrade tests and their CountCalls method each repeat the same steps: GetReader, Read, Close, RemoveCacheQuery. The new export test for .lst files also needs to check the AskAppel rows. I want a Select(file, sql) helper that returns the rows as plain object arrays, so a test can compare them with Assert.Equal.

I load the reader into a DataTable rather than looping over Read myself. Load consumes the whole reader, and then each row's ItemArray gives the values in column order. I assert the reader is not null and pass LastException in the message, so a bad query fails with its cause. RemoveCacheQuery runs after loading, the same way Execute releases the file. An empty table gives an empty array, which lets a test for "no calls" use Assert.Empty. The callers probably need to move to this helper; Count(*) results then come back as [0][0].